The test helpers can launch the game and click through menus, but they give no way to put a single hero into a level under control. Each level test has to repeat the same setup and fight with the spawner, which sends enemies on its own timetable. That makes assertions about one enemy unreliable. We want a level to start with a chosen hero and the spawner held, so each test places exactly the enemy it needs, of a given kind, side, distance and health. Tests also need to wait for a game state rather than guess a fixed wait.

Play today offers Do for running commands, plus Find, Get, Pressable and NoErrors, and every test starts from FreshEngine. Reaching a level means setting the hero through PlayerPrefs (the hero's id key and "currentId"), launching the scenes and clicking Play. Once the level runs, the spawner sends enemies by its own schedule, so a test that checks one dash against one enemy gets interference. I'll add a small Level helper. Start sets the hero, launches, clicks Play, disables Spawner.instance and waits a moment so the scene settles. Spawn sets spawnDistance, calls the spawner's SpawnEnemy with an integer kind and a side, and overrides health only when it is positive. I document the kind numbers in a comment because a bare int is easy to misread. A generic overload returns the concrete enemy type for tests such as the pullback one.

Some waits depend on physics or animation. For those, Until runs Engine.Frame up to 600 times, which is about ten seconds if a frame is a sixtieth, and then asserts the condition. This way a state that never arrives fails the test instead of hanging it. Tests should pin down that a held spawner sends nothing by itself, that Spawn puts the enemy on the requested side, and that a spawner re-enabled after StartLevel behaves as normal.